With an ADAM-5000 reached over AdamCom or the 5000/TCP's ASCII port, the alarm setting page shows nothing useful for a slot's channel: the slot's channel enables and input ranges cannot be read, so the channel's value and alarm cannot be displayed. Reading a slot's channel range and enable mask should work over the ASCII link too.

Today GetInputRange(slot, channel) and GetChannelEnabled(slot, total) always go through Api, which calls AdsdioAPI.AI_GetInputRange and AI_GetChannelEnabled on a handle. Over AdamCom or AdamSocket there is probably no such handle, since m_adamCtl is null then. So these calls cannot get an answer, and the form that builds the channel's display from them cannot show the value. The module does answer the slot forms of its own ASCII commands: "$AASi6" returns the enable mask as hex, and "$AASi8Cj" returns "!AASiCjRrr". When m_adamCtl is null, I branch early into slot helpers that send these commands. That leaves the APAX path as it is.

For the range, I reuse the module-level GetInputRange parser by splitting out a private overload that takes the command body. It already looks for the 'R' and reads hex after it. The enable mask gives one bool per channel for i_iTotal channels. A test should open FormAlarmSetting for slot 1, channel 2 of a 5017. It should pin down the value text "2.500 V", the high limit, the latching mode, the alarm slot and channel, and an empty status message.